On a chooser stretched wider than normal, sliding between entries goes wrong: each slide does not start where the previous one ended. Separately, if the menu list has lost its audio source, the chooser errors instead of playing the menu's other sound.

The sound-selection branch tests only menuList != null before using the list's audio, so a list whose AudioSource has been destroyed still takes that branch and fails. I'll also require menuList.audio to be non-null. That lets the chooser fall through to whatever follows, which is probably the menu's other source. That path still needs a look to confirm it has a fallback there. A test should destroy the list's audio and step the chooser without any exception.

In the slide code, _moveTo is pivotOrigin minus index times spacing along x, and transform.localScale.x is applied only where the value goes into the tween's "position" argument. Anything else that reads _moveTo gets the unscaled target, so with scale 2 the next slide starts from the wrong place. That is probably whatever remembers or compares the target, and it still needs checking. I'll fold the scale into _moveTo itself and pass it through unchanged, so every use agrees. A test should scale the chooser to 2 on x, slide right twice with time between, and check the pivot ends below -2 on x.